On the amount keypad, entering a thousands amount shows the comma wrong. Typing "2" and then three "0"s should read "2,000" with a single comma right after the 2, and the transfer between own accounts should end on the congratulations page showing $2,000.00. Today the comma slot does not open up when the comma should appear, and the wrong comma is settled when its animation ends. Amounts of a thousand or more need to read correctly before the user confirms a transfer.

In the amount control, the show-comma step animates placeHolderComma.WidthRequest as commaWidth - v*commaWidth over 0 to 1. That collapses the slot to nothing at the moment the comma should appear. The move-comma step is also backwards: placeHolderComma2 runs from 1 to 0 and placeHolderComma from 0 to 1, although the float comma travels right past _labelList[2]. The completion step is crossed too. Under moveComma it puts placeHolderComma back at index 2 with a black ",", which is really the finishing work for showComma, and the showComma branch handles placeHolderComma2. I will make the show step grow the width with v*commaWidth and swap the ranges in the move step, so comma2 opens while comma1 closes and the row width stays about the same. Then I will swap the two completion conditions and fix the comments to match. The moveComma path relies on these completion steps running before the next key, so they have to act on the correct slot.

The existing test covers only "2". I will extend it with three more taps on the key at tap 12, which the test comment treats as "0", with a wait after them. Between the last tap and Continue, the test should check the exact label sequence "$\n2\n,\n,\n0\n0\n0\n" and no longer check "$\n2\n" before Continue. That sequence has two "," entries side by side after the 2. They are probably the slot comma and the parked float comma, and I still need to confirm that reading. The congratulations page should then show $2,000.00.